Several test classes each carry their own private copy of the same small helpers. One checks whether a GUI item with a given text was drawn. The desk tests also have one that checks whether a named object can be found. These copies are identical but live separately, so a change to how "drawn" is judged would have to be made in every class, and the copies could drift apart. I want one shared way for all test classes to ask "was this text drawn?" and "is this object present?", with every existing assertion behaving exactly as it does today.

Right now this test class defines its own static Drawn(string text). It returns true if any entry in GUI.drawn has a text equal to the argument. BuildingTests, DeskTests and MovingTests each declare the same one-liner. DeskTests also has Active(string name), which returns whether Scene.Find(name) is non-null. Every assertion about menu text, whether it appears or goes away, goes through these private copies, for example "Rank 2 Districts", "Build Something!" and "Construction in Progress".

There is no bug in what they compute. The problem is duplication. The harness already exposes shared static queries on Scene, such as Scene.Find, Scene.At, Scene.Get and Logged on the instance. "Was this text drawn" is the same kind of query about the simulated frame, so it belongs next to them rather than being copied into each test class. If the rule ever changes, say to match on kind as well as text, one definition should carry it.

I will put static Drawn and Active on the Scene helper with the exact semantics of the current copies. Drawn keeps its exact string match against GUI.drawn, and Active keeps Find-not-null. That way no assertion's meaning shifts. Then I delete the per-class copies and call Scene.Drawn and Scene.Active at every use site. I considered a shared base class for the test classes, or a separate static helper class. But Scene is already the one thing every test imports and talks to, so adding to it keeps calls uniform with Scene.At and Scene.Find. I'm keeping the names as they are so the rewrite stays mechanical.

Edge cases are about keeping behaviour the same, not new logic. Drawn must still read GUI.drawn at call time, not capture it, because tests call it before and after s.Run and expect different answers. A text that appears as a prefix of another, like "Go to" against "Go to a Rank 2 District", must not match, so equality has to stay exact. Active relies on Scene.Find returning null for inactive objects. The desk tests use that in the negative checks after "Settlement Map". I'm not changing it, but whether Find skips inactive objects is worth a look when I move the helper. One assertion in this file still checks GUI.drawn directly for kind "button" in an Assert.DoesNotContain. That is not a text lookup, so it stays as it is.

Beyond this file, the other test classes need the same edit. The Scene class gains the two helpers, and any using directive for System.Linq that only served Drawn could become unused. That is harmless, but probably worth tidying. I'll grep for any remaining "static bool Drawn" or "static bool Active" so no class keeps a shadowing private copy. A leftover copy would compile fine and quietly defeat the point.

For tests, the existing suite is the specification. Every fact here should pass unchanged, with the same true and false outcomes at each step, for example "Construction in Progress" visible before "wait 21" and gone after. If I want something pinned directly, a small test could draw one label and confirm three things: Scene.Drawn finds the exact text, it rejects a prefix of it, and Scene.Active turns false once the object is deactivated.